The test helpers still assume the old lobby-to-game naming, where Lobby 1 plays the current lobby game id plus "a" and Lobby 5 gets "e". The game now uses the bare current id for Lobby 1 and the suffixes "a" to "e" for Lobbies 2 to 6. Tests also need to simulate the server deleting a database entry, not just overwriting it.

PlayGame builds the expected game id from multigames/currentLobbyGame plus a suffix chosen by lobby name. Today "Lobby 1" through "Lobby 5" map to "a" through "e", and anything else gets no suffix. The game's naming has probably moved on: Lobby 1 now plays the bare id, and the lettered games start at Lobby 2, with Lobby 6 reaching "e". So the ballStrings edit goes to the wrong node, and the JoinGame assertion fails. I'll shift the mapping by one so "Lobby 2" gives "a" up to "Lobby 6" giving "e". Lobby 1 then falls through to the empty default, which is now correct rather than an accident. Tests that build ids by hand also have to follow the new scheme: the playerCount edit in GameplayTests drops its "a", and MenuTests expects "a" for Lobby 2.

Edit writes the value at a slash-separated path, creating missing parent objects along the way. Assigning null through a JsonObject indexer stores a JSON null rather than removing the key, and that is not what a server deletion looks like. I'll treat a null value as removing the final key instead. Intermediate objects are still created on the way down, which is harmless. A test should check that the key is actually gone afterwards, not present with a null value.